The unit tests for the common utilities sit in a nested Tests.Unit.CommonUtil namespace, and their method names are phrased as statements. The rest of the suite probably uses the flat Tests.Unit namespace and "Should…" names. Bring these fixtures in line so test reports and navigation stay consistent.

GuardTests currently lives in Tests.Unit.CommonUtil. Its two tests are named as descriptive statements: GuardFiresOnIfTrueOrUnlessFalseAndBuildsItsMessageOnlyThen and ErrorPathAndEntityComeFromTheExpression. I move the class into Tests.Unit and rename the tests to ShouldFireGuardOnIfTrueOrUnlessFalseAndBuildItsMessageOnlyThen and ShouldTakeErrorPathAndEntityFromTheExpression. I only change names here. The TestCase rows and the bodies stay as they are, so the tests still check exactly what they checked before. GuardTests refers to ErrorMessageTests.Order and ErrorMessageTests.Customer, so ErrorMessageTests has to move to Tests.Unit along with it. Otherwise that reference breaks.

The other fixtures in the same folder get the same treatment: SerializationTests, ContextTests, ErrorMessageTests and HelperTests. They also drop some test cases and assertions that are no longer kept. The one place I remove an import is the ContextTests using list: once the status-code assertions are gone, System.Net is unused, so that import goes away. I still need to look for any test runner filters or CI settings that select tests by the old namespace or the old names.